Removing or stopping downloads that are running can hang for a long time. For example, RemoveAll on a manager with active transfers can stall for about as long as a stop is allowed to wait for its worker, instead of returning promptly. Stopping should end the running transfers quickly. Each stopped download should still report its final state (STOPPED) to listeners exactly as before.

Today EndRun records the requested end state and raises the "ending" state under mLock. Then, unless the caller is the worker itself, it joins the worker for up to 30000 ms. When the worker finishes, it reports its final state through the method that sets Progress to 100 on FINISHED, and that method calls SetState directly, which fires StateListener. The manager's listener probably needs a lock that the stopping caller, such as RemoveAll, already holds. So the worker blocks in the callback, the caller blocks in Join, and nothing moves until the 30-second timeout, once per download. Dropping the Join would let the call return before the worker is really done. Shortening the timeout only hides the problem.

My plan is to keep the Join and move the final notification onto the waiting thread. Under mLock, EndRun sets mStopWaiting. While that flag is set, the worker's end-state report stores the state in mHeldEnd and returns without raising it. After the Join, the caller clears the flag, takes any held state, and raises it outside mLock. If the worker is the current thread, EndRun returns right after raising the ending state, as it does now without joining. If the Join times out before the worker reports, the flag is cleared anyway, so the worker raises its own end later rather than losing it. The test should check that RemoveAll with two active downloads returns well under 30 s and that both end as STOPPED.